In the PACS image display study list, disabled studies lose their state. When a new set of checked studies is applied, a disabled study ends up unchecked unless it happens to be in the new set. When checked studies are moved back to the top of the list, a disabled study comes back as an enabled row. Disabled studies should stay checked and stay disabled through both operations, so users cannot accidentally drop or toggle them.

The method that applies a list of studies saves the previously disabled studies and clears m_arrayStudiesDisabled. It then calls UncheckAllStudies and checks only the studies in the given list, and finally adds the saved disabled studies back. The disabled list is restored, but the check marks are not, so any disabled study missing from the given list is left unchecked. The simplest fix keeps the existing uncheck-all step. After AddRange restores the disabled studies, I call CheckStudy(study, true) for each one. A disabled study that is also in the given list just gets checked twice, which should be harmless. I'll update the comment above UncheckAllStudies to describe the new order. The second problem is in the reorder path. Each checked study, and the study context, is removed and recreated as a new CheckedListItem, and that new item starts enabled. There the fix is to set item.Enabled to the negation of IsStudyExist against m_arrayStudiesDisabled before inserting the item.

A test should set up a list with a disabled study. Applying a list that leaves that study out should still leave it checked and still in the disabled list. Reordering should produce a disabled, checked row for it, and the study context row should be disabled only when it is in the disabled list. I'll probably also confirm that CheckStudy does not reject disabled studies, since it runs after AddRange.